Renaming a section breaks when the old or new section name, or any subsection or parameter name in its library file names, contains a dot. Its comment library files get wrong names, or the rename fails outright. Renames should carry the library files over correctly whatever dots the names contain.

When a section is renamed, the loop over its library files splits each file name on dots. It then builds the new name from the new section name, split[1], split[2] and ".library". A name with fewer than three parts throws IndexOutOfRangeException. A dot in the section, subsection or parameter name shifts the parts, so the copy gets a wrong name. Rather than parse the file name, I can keep everything after the old section name and put the new name in front: frm.XTValue plus file.Name.Substring(label_Name.Text.Length). This keeps any dots in the rest of the name. It relies on label_Name.Text still holding the old name inside this loop, and on every listed file starting with it. That is probably how the files are found, but it still needs a look. The same-name skip stays.

The parameter rename sites have the same flaw, since they keep tempNameParts[0] and [1]. There I build the name from ParentSection and ParentSubsection label texts instead. Tests should rename a section to a dotted name and then back to a plain one, checking that the library file's contents follow. They should also rename parameters of several row types inside a section whose name contains a dot.